The draw-scene tests each repeat their own way of pressing the save button and waiting to return to the main scene. The test that saves a glass hole design and reopens it should use the one shared save step, so saving is exercised the same way everywhere and stays in one place.

Right now this test saves by calling RootGroupObject CCCenterView.SaveCC through Play.Do. It then waits until the active scene's build index is 1. Only after that does it set JsonFileName to the first product's MapName and load scene 2 to check that Glass1/Hole0 is replayed. The same two lines appear in DrawToolsTest, which is now becoming an internal Save(). That method also returns the path of the saved design's files. The shape tests now save through the same method instead of invoking SaveCCData by reflection, so this test should use it too rather than keep its own copy.

I call DrawToolsTest.Save() and ignore its return value, because this test only reopens the design by name. I leave the reopen step as it is. One thing to check: Save() now builds its path with productList.Single(). If this test's project ended up with more than one product, the call would throw, whereas the old inline code never touched the list. The test should still assert that reopening replays the redone hole.